The purchase return form's code is hard to follow because much of it calls methods through meaningless short names such as abax, abdg, abew, abgh and abby. Each of these only hands off to a method that already has a readable name, such as editing the record, recalculating totals, showing an error or enabling the grid. Anyone reading the delete, save, tab-switch or voucher-loading paths has to look up every alias to learn what happens. The calls should use the descriptive names directly, with the form behaving exactly as it does today.

In this part of the form, the row-delete handler, the save sequence, the cancel paths, the tab-change switch and the voucher loader all call short names. After a detail row is removed it calls abax when neither aamu nor aamt is set, then abdg. Each failed try block in the save reports through abew(ee.Message). The post-save branch calls abgh(false), or LoadVoucher followed by abby. Tab index 1 calls aber, another case ends in abft, and the loader calls abdg, abeg(VouNo) and abex(VouNo). Working out what any of these paths does means chasing every alias.

The cause is a layer of one-line forwarders. The companion members file pairs them up: abew goes to Show_ErrorMessage, abax to EditRecord, abaz to SaveRecord, abdg to CalculateTotals, and its header comment links setGridEnabled with abgh. From their use here I read abby as ShowSupplier, aber as Summary, abft as retrievingData, abeg as InventorySerial and abex as GetDetail. The indirection carries no meaning. It only hides intent.

I plan to change each call site to the word-named method and leave the control flow alone. Every condition, the order of calls, the try/catch structure and the arguments (ee.Message, VouNo, false) stay as they are. I could instead rename the forwarders or add comments beside them, but that keeps two names for one operation. Calling the real method once is the honest form. The same substitution is happening in the form's other pieces, such as the toolbar handler and the load routine, so the whole form moves together.

The risk is that a forwarder does more than forward, or that a short name resolves to something different from what I assume. The shims listed in the members file are plain single-statement calls with matching parameters, so for those the swap keeps behaviour. For abby, aber, abft, abeg and abex I still need to confirm the mapping against wherever they are defined before I substitute. Argument types must match exactly; abew and Show_ErrorMessage both take a string, and abgh and setGridEnabled both take a bool.

Other files need work too. The forwarders that no caller uses any more can be removed from the members file, and its header comment should stop listing the short-name pairs. Before I delete any of them, such as abcn, the KeyPress forwarder, I have to check that no designer event wiring or other piece still refers to it. Otherwise the build breaks, or worse, a handler quietly stops firing. ChangeState, BeginEditMode and the other descriptive forwarders that are still in use stay. The comment on LogEorro that mentions abew should drop the short name.

A test should show that nothing changed in behaviour. The project has to build with no remaining references to the removed aliases. Deleting a detail row while not in add or edit mode should still put the form into edit mode and recalculate totals. A save step that throws should still display its message, and the commit still runs only when mbTransSucceed is set. After a save, the empty-result branch should still disable the grid and clear totals, and otherwise the voucher should reload and the supplier should show. Switching to tab 1 should still produce the summary.